The run event queue silently loses events. When its backing file cannot be read at the moment events are marked as sent, for example because another process holds it locked, the queue treats the file as empty and rewrites it with nothing, so every pending event disappears. The same kind of read failure at startup resets the sequence counter. A failed read should surface as an error, and the events on disk should stay untouched.

Today `ReadAll` catches every exception and returns an empty list. That is fine for callers that only want to peek at the file. It is destructive in `MarkSent`, though. There the result is mapped, ordered by `Seq`, and written back over the whole file. A locked or unreadable file therefore becomes an empty file, and all pending entries are lost. The constructor has a related problem. It derives `_lastSeq` from `ReadAll()`, so an I/O failure there makes the sequence start again at 1, and new seqs can collide with ones already on disk.

I'll keep the soft behaviour for other readers, which are probably things like `Pending`, and add a `strict` parameter that defaults to false. With it the catch becomes `catch when (!strict)`: strict callers get the exception, everyone else still gets an empty list. A missing file still returns empty in both modes, because the `File.Exists` check comes before any read. Per-line parse failures are still skipped inside `ParseLines`, so only file-level read errors propagate. The constructor and `MarkSent` both switch to strict. In `MarkSent` the throw happens before the rewrite, so the file stays as it was. I'll update the comments on both call sites to say that.

A test should enqueue two events, then hold the file open with `FileShare.None`, assert that `MarkSent([1])` throws `IOException`, and after releasing the file check that `Pending()` still returns seqs 1 and 2.